The enum converter and the helper-file registry are hard to read and maintain. Most calls go through one-line pass-through members with unclear names, such as `_g3054._g3109`, `_g846._g851` and `App._g99`. Those members only forward to string-search, options and app helpers that already have descriptive names. A reader has to jump through the forwarder to learn what "find a whole word" or "append the target extension" actually calls. The callers should name the real helpers directly, and the redundant forwarders should go away. The converted Python output must stay exactly the same.

Today `EnumConverter` and `HelperCodeRegistry` do their work through short opaque members. `_g3054` shows what these are: each member is a one-line expression body over `StringSearch`. `_g3109` calls `IndexOfWord`, `_g3103` calls `ReplaceAll`, `_g3085` calls `IsMatchAt` and `_g3077` calls `LeadingWhitespace`, with the arguments passed in the same order. Other calls go through `App._g99`, `_g846._g851`, `_g3144._g3156`, `Options._g1966._g1980` and `_g4099._g3862`. The logic itself is fine. The problem is that every call site hides its intent behind an unclear name.

My plan is to call the named targets directly: `StringSearch.IndexOfWord`, `ReplaceAll`, `IsMatchAt`, `LeadingWhitespace`, `EndsWith` and `IndentUnit`. Beyond those I use `ConversionNotes.Add`, `TransFunctions.ProcessEnumMember`, `Numbers.GetNextIntegral`, `HelperClassesVBToPython.RemoveAccessModifiers`, `Options.Python.EnumItemsAllCaps`, `App.TargetFileExt` and `TypeContext.Instance`. For the file write I fully qualify `Dorbevo_VB_Converter_To_Cs.Classes.FileHelper.WriteAllText`. I do this so the call does not depend on a using directive, and so it cannot clash with another type of the same short name.

I could rename the forwarders in place, but that keeps a layer that adds nothing. Inlining the target removes one hop and one name per call. Once no caller uses the forwarders, I can delete them from `_g3054`. A few members are left alone for now because they are not plain one-to-one forwarders. One example is `_g3095`, which negates `ContainsOnlyChars`. Another is the `_g3112` overload, which turns a char into a string and passes a hard-coded `false`. Inlining those means restating that small logic at each caller, which is a separate decision. Some references only move partway, such as `_g1842.Copyright_LorriVik_g1851` and `Copyright_LorriVik_g2636.Copyright_LorriVik_g2706`. I leave their naming as it is rather than guess at a better one.

The main risk is a quiet change in behaviour, so I check each argument list against the forwarder body. `_g3103(text, find, replacement, ignoreCase, wholeWord)` maps onto `ReplaceAll` in the same order, so the `false, true` flags at each call keep their meaning. The same holds for `_g3109` with `IndexOfWord`, where `matchCase` is `true` in both enum calls. `_g3085` has a string overload and a char overload. `IsMatchAt` has both, so overload resolution picks the same one. For the targets outside `_g3054`, such as `_g846._g851`, `_g3144._g3156`, `App._g99` and `_g2128._g2167`, I still need to confirm that each old member simply returned the new one. The helper file names matter here. `"helper_ref_object" + App.TargetFileExt` and the `"helper_" + moduleName.ToLower() + "_main"` name must come out the same as before.

Deleting forwarders from `_g3054` breaks every other file that still calls them. The same cleanup therefore has to go through the rest of the project: `_g3830`'s return handling, `_g3342.EscapeKeywords` and others. The compiler will list the stragglers, which makes this mechanical. Where an overload was used with both a char and a string argument, I must point each call at the matching `StringSearch` overload.

Tests should pin the output, not the call paths. They should cover:
- converting a VB enum with `Shadows` and an `As` type, which checks the warning, the `class X(Enum):` header and the auto-incremented values;
- an enum with trailing commas and later `=` values, which checks the flags path;
- the all-caps option switched on;
- writing helper files and `AddMainFunction`, which checks the file names, the indentation of `main()` and the `\n` line-ending option.

The expected text should match what the converter produces before the cleanup, byte for byte.